Some names in the volume view model mislead readers. ApplyLinkedVolumeByDelta takes an argument called "delta", but the method uses it as the absolute volume to set. The streaming-mode locals have cryptic names. The same kind of unclear naming shows up in nearby view models. I want these names to say what the values actually are, so the code is easier to follow, with no change in behaviour.

In ApplyLinkedVolumeByDelta, the parameter named delta is assigned directly to volumeUserCurrent. The method then clamps it between 1.0f and VolumeMax. Nothing adds the value to a previous volume, so it is an absolute value, and calling it "delta" suggests arithmetic that never happens. The doc comment describes the caller computing the other side's own value minus linkedOffset, which confirms that what arrives is already the target volume. I rename the parameter to volume. I keep the method name itself, since callers elsewhere probably reference it and renaming it widens the change. The streaming-check locals sMStateLeft and sMStateRight hold the results of CheckStreamingMode. Calling them isStreamingLeft and isStreamingRight makes the comparison against StreamingStateLeft and StreamingStateRight read naturally.

The other view models get the same treatment. The RSSI handler's connection becomes device. Prepare's message becomes parameter. The diagnostic cast c becomes diagnostics, and the loop variable s becomes side. Renaming a parameter in C# only breaks callers that use named arguments, so I should grep for "delta:" and "message:" at call sites of these methods. Otherwise nothing outside these methods needs to change. No new tests are needed. Existing tests on the clamp to 1..VolumeMax and on the streaming-state change notifications should still pass unchanged, which pins down that behaviour is identical.